The navigation data-binding code quietly hides mistakes. A wrong object type, a null descriptor collection or a null field name just makes binding skip. The base binding class also guesses a default binding from its control. I want misuse to fail loudly, and each control to supply its own binding explicitly.

Today BindValue casts webObject with `as` and returns early when it is not a NavItem or when value is null. Find returns null when descriptors is null or field is null or empty. CreateNavItemBinding is virtual and builds a NavItemBinding from `this.Control as HierarchicalDataBoundControlMain`, which can pass null for an unexpected control. Each of these turns a caller bug into silently missing data. I'll use a direct cast to NavItem, keep only the empty-field check in Find, and make CreateNavItemBinding abstract. Keeping the guards and adding logging was an option, but these inputs are contract violations, not cases the code should handle.

The value-null path now continues into the code after it, where navigateData and hierarchyData are both null. I still need to check that this code behaves sensibly then. Every concrete subclass, probably the menu and tree ones, must now override CreateNavItemBinding or it won't compile. Tests should check that a non-NavItem throws InvalidCastException, that an empty field still yields null, and that each control creates its own binding.